A process that is queued behind another one, because its tool asked to run after a given action or because it conflicts with a process already scheduled, is shown as "Ready", exactly like a process that is free to start. The process list cannot tell the two apart. Chained processes should show a distinct "Waiting" status while they wait for their predecessor, and they should still start automatically once it finishes.

Today, when a process is chained, the scheduling code adds it to aProcess.NextProcesses and sets its PreviousProcess. It does not touch its status, so it keeps Ready. When the predecessor ends, the code runs each next process whose Status is Ready. To give chained processes a status of their own, I set ExecutionStatus.Waiting at both chaining points: the tool's RunAfter request and the compatibility conflict. I also make the completion loop start processes that are Waiting instead of Ready. Otherwise chained processes would never run.

StatusLabel needs a "Waiting" case. Probably the ExecutionStatus enum also needs the value, so that has to be checked. The compatibility switch walks existing processes by status, and a Waiting process can itself be a predecessor, so Waiting joins Ready, Paused and Running there. Otherwise a third conflicting process would not be chained behind it. A test should schedule two incompatible processes and check the following: the second shows "Waiting", it moves on to run after the first, and a process queued after a Waiting one is chained rather than started at once.